Die face directions and camera rotation axes are written as raw numeric vectors like (0, 0, 1). Nothing tells a reader which way each one points, so each face mapping must be decoded by hand. Each face should clearly state its direction while rolling and camera behaviour stay exactly the same.

Today `D6.HitVector` builds a new `Vector3` from three float literals for each of sides 1 to 6 and falls back to `Vector3.zero` for anything else. `CameraMovement` passes literal `(1, 0, 0)` and `(0, 1, 0)` as rotation axes. Each value is a unit vector along one axis. Unity already has named static properties with the same components: forward is +z, back is −z, up is +y, down is −y, right is +x and left is −x. Using them makes each face readable at a glance, and the numbers do not change. I keep the switch expression rather than moving to a lookup array. The switch is short, the default arm still returns zero for out-of-range sides, and an array would bring back index bounds I don't need.

The mapping must match the old values exactly, and it does: side 1 forward, 2 down, 3 left, 4 right, 5 up, 6 back. The camera's pitch axis becomes `Vector3.right` and its world-space yaw axis becomes `Vector3.up`. Other dice subclasses probably use similar literals and still need a look. A test should check that each side from 1 to 6 returns its expected axis vector and that sides 0 and 7 return zero.